In the knowledge tree search code, the local that records whether a node's name contains the search text is called `flag`, which says nothing about what it holds. Readers should be able to follow the match-path logic without working it out. Behaviour must stay the same.

In this branch a TreeViewItem is built for nodeTag. A boolean is set from nodeTag.name.Contains(this._txt). If isContainKey is true, the current item is attached and the node is expanded. If the boolean is true, the node is marked as loaded through SetItemNotLoaded(treeViewItem, false). The boolean is then ORed with isContainKey and passed to RecuFindFather, so every ancestor counts as on the match path. With a name like `flag`, you cannot tell that it means "this node itself matches" rather than "a descendant matches", and that difference is exactly what separates it from isContainKey.

I'll rename it to nameContainsKey and update its two uses in the same block. The local is used only here, so nothing else changes. The rename alone leaves logic, calls and operators as they are. The non-short-circuit `|` stays, and since both operands are plain bools it makes no difference. There is nothing to test beyond the existing search behaviour still building the same tree.